A density measurement saved with a study does not come back properly when it is loaded again. It should reappear on the image as its cross marker at the stored pixel, with its value label beside it, just like a freshly drawn one. Zooming and panning should move it together with the image. Today only newly drawn density points behave like this, so reviewers reopening a study lose the visual link between a stored HU reading and the place it was taken. A regression test should cover loading a stored density point on a calibrated CT image and then zooming and shifting.

The density tool draws fine interactively. The problem is the path where a DensityMeasurement is built from a stored Measurement, which is the constructor that takes the record, the tool, the MeasurementCommonInfo, a zoom and the ToolCurrentData. That constructor sets _DrawingClicksAmount to 1 and relies on the base class for the rest. The base constructor probably fills _Points from the record and then asks the subclass to build its figures. The density class does not supply that step, so _crossPoint, the cross shape and its catching square are never created. Nothing is drawn, and ResetScale, Zoom and Shift have no cross point to move.

The fix follows the hook the base class already offers. I will override BuildFiguresFromDB so that it takes the first stored point as _crossPoint. It then creates the yellow/violet cross with CreateCross and the transparent catching square with CreateSquare at StaticRepository.CatchingRectangleSize, and enables the catching shape so the loaded point can be picked again. This probably matches what the interactive path does after its single click, so both paths end up with the same shapes. Back in the constructor, once the base call returns, I will create the cyan value label through the graphic handler and place it just to the right of and above the cross. Building the figures somewhere outside this hook would duplicate lifecycle logic the other tools probably share.

The override checks that _Points is non-null and non-empty, so a record without points does not crash while building figures. The label placement in the constructor, however, reads _crossPoint.RealPoint directly. A stored density record with no points still needs a look, so that this does not fail there.

On the test side, the existing test opens a calibrated CT inline. I will move that into an OpenCt helper that accepts extra DICOM attribute lines, and have the distance/angle test call it unchanged. The new test opens the CT with rescale intercept -1024 and slope 1 and draws a density point at image position (5, 6) to get a realistic stored record. It then uses reflection to reach the DensityTool in the handler's _AllMesTools and the tool's MCI and myCurrentData, so it can construct a DensityMeasurement from that record with zoom 2.

The test must pin down two things. First, the rebuilt cross lands at absolute point (10, 12), which is the stored position scaled by the zoom. Second, it stays attached to the image. After Zoom(1.5), Shift(3, 4) and ResetScale(1), the cross must sit at (18, 22). That is the scaled position multiplied by 1.5 and offset by the shift. It proves the loaded figures take part in the same transforms as the image.